Saved condition orders are reloaded when they should not be. Today any order saved after 17:00 on any earlier date is treated as part of the current trading session, even if it is days old. Loading also happens after 17:00, when a new session has already begun. Only orders from the session that is actually current should be restored, with weekends accounted for.

The load condition treats 17:00 (`cleartime`) as the session boundary. The first branch accepts any `savedModel.DateTime` whose date is before today and whose time of day is after 17:00. It has no lower bound on the date, so an order saved last week at 18:00 still loads. It also ignores the current time: if it is now past 17:00, yesterday evening's session is over, yet those orders still match. The second branch already handles same-day saves correctly against `nowDateTime`.

I'll bound the earlier-date branch to the previous session only. That session began at 17:00 on the previous weekday, which means Friday when today is Monday, so I step back three days on Monday and one day otherwise. I'll also require `nowDateTime` to be before 17:00. Holidays are not handled by this weekday rule and probably need a trading calendar later. A test should check several cases: Monday morning loads Friday 18:00 saves, Tuesday morning rejects Friday saves, and any time after 17:00 rejects yesterday-evening saves.